A voice line such as A12_01.wav, when loaded through the WWW load strategy, probably does not come back as usable audio: the load should report success once and give a clip named after the file. Voice lines need to load through this strategy just as images do.

In WWWResourceLoadStrategy, the non-mipmapped branch always creates a Texture2D and calls LoadImageIntoTexture on the streaming result, whatever the payload is. Nothing there checks whether the bytes really were an image, so a wav download still leaves a non-null texture. The comment after that branch says audio and text rely on the plain texture being null. My reading is that a non-image download gets mistaken for a texture, so the audio path is never reached. I plan to decode with texture.LoadImage on streamingResult.bytes and use its return value. When it fails, I destroy the texture and set it to null, so nothing leaks and the audio or text handling can take over.

For the test, I set Application.DataFolder under the persistent data path and write a 44-byte A12_01.wav into a Documents folder there. I place an UpdateActionPump, load an AudioResource with only the WWW strategy, and step the host twice. The test asserts exactly one successful callback and that Audio.name is "A12_01", without the extension. DataFolder is reset in a finally block so later tests are unaffected.